The test suite holds several private copies of the same helper that counts the clients in the database through the program's Clientes table adapter. The cloud-backup tests and the tools tests each carry their own. The count should come from one shared place that every test can use, so the copies cannot drift apart and new tests can check the client count without writing it again.

Right now NubeTests and HerramientasTests each define a private shared Clientes function. It builds an EventosDataSet, fills its Clientes table with a ClientesTableAdapter, and returns the row count that Fill reports. The two bodies are identical. The tests use the result to check state around a restore: the count after Sembrar seeds a row, then the count after the restore brings the database back, and in HerramientasTests also the count after compacting. The natural home for the helper is the shared Programa class. It already hosts Sembrar, BorrarRegistro and Carpeta, which these tests reach as static members, so I'll make Clientes a public shared function there with the same body, and call it as Programa.Clientes() everywhere.

Keeping the body unchanged matters. It should still read through the program's own adapter, so the count reflects what the application sees and not what a separate query returns. Other test files may carry their own copy too, and that still needs a look. The existing assertions are what pin this down: 1 then 0 around the cloud restore, and 2 then 1 then 1 around the local restore and the compact. They must keep passing unchanged.